The module's shared settings are hard to follow because the same thing goes by different names in different places. Forms check what is really one screen-scaling flag under half a dozen unrelated names, and the colour table's entries are reached through a generic `Items` list whose `KeepState` field says nothing about what it classifies. I want these shared records to have one clear, documented shape, and every caller to use it, including the colour-saving code in this file. Nothing should change in behaviour: the same colours must be kept, matched and written to the same settings keys.

This file reads the colour table's classification in four places, each through `AppGlobals.LineSettings.Items(index).KeepState`. The routine that places a colour walks the entries up to `EntryCount` twice. First it collects the values whose state is 2 into `keptColors` and notes where `colorValue` falls. Then it counts the same entries again to find the first slot and the slot at that position. The save routine writes two numbered key series: one for entries in state 2 and one for entries in state 1. Each series has its own counter, so the keys run 1, 2, 3 without gaps. Each key gets the entry's `ValueTable` value.

The problem is naming, not logic. The shared records are being given a single documented definition. The colour table becomes a structure whose slots are held in `ColorEntries`, and each slot has a `Category`, a `Family` and a `Position`. The scaling record likewise gets a single `ScalingActive` flag in place of the assorted names the forms used. Once `Items` and `KeepState` no longer exist, this file will not compile. So every reference here moves to `ColorEntries(index).Category`. The doc comment on the save routine and the comment above `keptColors` should also speak of Category. I could have kept the old member names as aliases, but that would leave two vocabularies for one field, which is exactly what the change is meant to remove.

The comparisons stay as they are: equal to 2 in the placement routine and the first save loop, equal to 1 in the second. The early return when `colorValue` equals `ValueTable(182)` is untouched. So are the `keptColors(30)` bound and its noted IndexOutOfRangeException once more than 30 entries fall in category 2. That limit is a separate issue and is not part of this rename. Other readers of the classification elsewhere in the project still need a look, so that none of them is left using the old names.

A test should pin down that saving the colour keys gives identical output before and after. That means the same keys from resource ids 92433 and 20417, numbered without gaps, and the same values under section 20705. It should also check that the placement routine picks the same first slot and kept positions for a table mixing categories 1 and 2.